In the alias dialog, if the ADIF or Event queue manager sleep time field contains something that is not a whole number, saving fails with a raw parse exception. The user is not told which field is wrong or where it is. The user should get a clear, translated message naming the faulty parameter. The dialog should also take them to that field on the Server Settings → General tab so they can fix it.

When the dialog copies its values into alias.ServerOptions, it calls Int32.Parse directly on txtAdifServerTime.Text and txtEventServerTime.Text. Empty text, letters, or a number too large for an int makes Parse throw, and that generic exception travels up to whoever saves the dialog. The message says nothing about which field is at fault. Each field may sit on a tab the user isn't looking at, so they cannot tell what to correct.

I'll give each parse its own try/catch. This follows the pattern the file probably already uses for other validated fields. In the catch I log the original exception with LogHelper.WriteDebug and switch tabControl to tabServerSettings and tabControl1 to tabGeneral. Then I focus the offending textbox and throw a new exception with a Tr.Translate'd message for that parameter. I still throw rather than return, because the caller probably already shows exception messages to the user, and the method signature stays unchanged. I chose one block per field over a shared helper so each can focus its own control and carry its own message. The ADIF field is checked first, so if both are bad only the ADIF one is reported. A test should feed each field non-numeric and overflowing input and check the exact message, the selected tabs, and the focused control.